When the About dialog opens, any failure during its setup is silently swallowed. If anything goes wrong, the version and copyright text can stay blank and nobody knows why. Failures should be recorded in the error log with the dialog context, and the text should still get filled in.

In AboutUsDlg.ViewWillAppear, I set the product name label, hide the window's close button through View.Window.StandardWindowButton, and then fill Text1 and Text2 with the version and copyright strings. All of this sits in a try with a bare catch that does nothing. If View.Window is not available at that point, or the button lookup fails, the exception jumps past the two text assignments. The dialog then shows empty fields and leaves no trace of the cause.

I'll move the close-button line after the text assignments, so a failure there can no longer cost us the version and copyright text. I'll also catch the exception and write it through Log.WriteErrorLog, tagged with "AboutUsDlg.ViewWillAppear" so it can be found. The catch still doesn't rethrow, because a cosmetic dialog shouldn't crash the app. A check worth doing is opening the dialog in a state where the window lookup throws: the text should be present and a log entry written.